The skill data tip has no test showing that it adds stage and level growth on top of a skill's star attributes. A wrong formula, or one that shows only the star's base values, would pass unnoticed. I want a check that pins the displayed numbers.

The tip is built through `UIManager.Instance.CreateUI<UITipsSkillData>` with a skill id, star, stage and level. It should read the star's attribute row and add a per-stage and a per-level growth to each value. Nothing in `CollectionTests` checks these numbers. The existing tests there only confirm things like the skill name text, so a regression in the growth math would go unseen.

I'll add a fact for skill 1001 at star 2, stage 1, level 3. That reads row 10012, which gives external attack 86 + 17 + 4×3 = 115 and HP 1620 + 324 + 81×3 = 2187. I picked a nonzero stage and a level above 1 so that both growth terms show up and can't be mistaken for each other. I also check that internal damage shows 0, which pins that a skill with no internal damage gets no growth added there. I'll assert against `EngineHost.Dump()` in the same way the other tests do, then destroy the parent object so the scene stays clean for later tests.